Inside ViewViewModel, the control-state constants (ViewOnly, Granted, Pending, Busy, Unavailable) are written with the class name in front, as ViewViewModel.Granted and so on. Inside the class that prefix adds nothing. It makes the control-state logic wordy and harder to scan. The field initialiser, IsControlling, the badge switch, the reset paths and the control-update handler all carry it. One comment next to RaiseControl in the phase setter also repeats the note on the line above it. The wanted result is tidier code that behaves exactly as it does now, with no change in behaviour.

ViewViewModel keeps the board-control state in a string field, _control, which holds one of the class's own constants: ViewOnly, Granted, Pending, Busy or Unavailable. Every place that compares it with or assigns it one of these constants uses the fully qualified form ViewViewModel.X. That includes the field initialiser, IsControlling, and the switch that builds the control badge text. It also includes the reset that runs when the session stops, the reset in the failure path before board_changed is checked, and the handler that takes a new control state, works out askAgain, clamps unknown states to ViewOnly and drops move mode. Nothing goes wrong at run time. The prefix is only noise inside the type that declares the constants.

I plan to drop the ViewViewModel. qualifier at each of these uses, so they read simply as Granted, Busy and so on. Simple-name lookup inside the class resolves to the same constant members, so the comparisons and the assignments stay the same. The switch arms in the badge expression and the "state is Granted or Pending or Busy or Unavailable" pattern still need constant patterns. I expect these names to be const strings, because the qualified forms already compile in those pattern positions, and unqualified references to the same const members stay valid there. One alternative is to turn the states into an enum. That would change the public Control property, which returns a string, and could affect bindings or whatever produces the state strings, so it goes beyond a tidy-up and I am not doing it. I am also not adding a using static, since inside the class it would do nothing.

Before removing any prefix I need to check for shadowing. If a local, a parameter or a nested member in these methods were named Granted, Busy or ViewOnly, the bare name would bind to that instead of the constant. In the control-update method the parameters I can see are state, reason and by, so there is no clash there. It is still worth a quick look over the rest of the class. Name order matters as well: the field initialiser refers to ViewOnly, and a const is available to an initialiser whatever order the members are declared in.

In the phase setter there is a comment above RaiseControl that says IsControlling reads the phase, and a trailing comment on the call that says the same thing. I am keeping the fuller comment above and removing the trailing one. No other code needs to change, since every reference lives inside this class.

The behaviour should stay identical, so the useful tests are the ones that probably cover it already. An unknown state string should clamp to the view-only state. Moving from Busy to the view-only state with an empty reason while connected should set askAgain. Losing Granted should turn move mode off and tell the session. The badge text for Pending, Busy with and without a controller name, and the fallback case should come out as expected. IsControlling should be true only when the state is Granted and the view is connected.